On a new counter bill, choosing the discount kind in the header ("provider") puts the lines in a bad state, and the line code drop-down can be empty when no cached list file exists for the corp. Users cannot then enter codes such as new providers. Choosing a kind should keep the lines, switch the detail layout, and still offer the codes.

When "provider" changes, the handler calls AcceptText and then fakes a tree row-focus change by calling dw_tree_RowFocusChanged with the current row. That handler probably reloads the whole bill for that tree node. It is far more than a layout switch, and on a new bill it probably disturbs the empty first line the user is about to fill. All I need is for the detail layout to follow the new link kind, so I call ModifyChildStyle with e.Data. I still need to check that it only restyles dw_2 and leaves its rows alone. Separately, the "code" child is Reset and then filled only from the per-corp text export under temp. If that file is missing, the list stays empty.

In that case I load the child from the server with DataWindowChildLoadInfo(zg, dw_2, "code") and keep the file as the first choice. A test should start a new bill and set provider to "供应商". It should then type two freshly inserted provider codes on lines 1 and 2, save, and check that adjust_chi holds both codes with state "供应商".